The document lists refresh themselves when the database changes, but an edit saved while a list is still loading is never picked up. The list stays stale until something else changes. Any change made after a load begins should trigger a refresh.

Today `NoweDane` stamps `aktualnyCzas = DateTime.Now` at the very end, after the query, grid fill and selection restore. The timer handler later reloads only when `max(aktualizacja)` is later than `aktualnyCzas`. So if a row is saved after the select has run but before the stamp, its time falls below `aktualnyCzas`. The row is missing from the grid, and the poll never reacts to it. The window is everything after the query, which is not short for these lists.

I move the stamp to the first line of `NoweDane`, before the query. Then every change after the load starts is newer than the reference time. The cost is that a change caught by the query itself may cause one extra reload, which I accept. The same stamp-at-the-end pattern appears in the other list forms, so I change them all the same way. I also reword the comments that say the time marks the last search, since it now marks the start of the last load.

A test should save a row during a load and check that the next tick reloads the list.